Exporting processes to Excel fails or gives invalid sheets when a process name contains characters that sheet names do not allow. This happens when the combined "ID - Name" is 31 characters or fewer, and for square brackets in any case. Every sheet name should come out valid, whatever its length.

Right now the sheet name is built from myProcess.ID and myProcess.Name. The replacement of /, \, ?, * and : with underscores happens only inside the branch that truncates names longer than 31 characters. A short name containing a colon or slash therefore reaches excel.AddSheet unchanged. Square brackets are never replaced at all, even on long names, and they are also invalid in sheet names. The cause is simply that the sanitizing is tied to the length check.

I'll keep the truncation alone in the length branch. After it, the name gets sanitized unconditionally, and [ and ] join the replacement chain. Each replacement swaps one character for one, so doing it after truncation cannot push the name past 31. Tests should cover a short name with a colon, a long name with a slash, and a name with brackets. Each should produce the expected underscored name. Duplicate names after truncation are a separate concern that I'm not addressing here.